Several places compare play order against bare integers. Examples are checking whether a card was played first in a trick, or whether the human player leads. The reader has to know that 1 means "first" and 5 means "dealer". I want these checks to read by name so the intent is obvious and they stay consistent across the UI and game logic.

In this UI code, two checks rely on the literal 1. The play-message handler tests whether `pMessage.Card.PlayedPosition == 1` and, when it is, clears the cards shown at seats 1 through 5. The suggest-play path tests whether `mHuman.Position == 1` to decide between `Lead()` and `Play()`. Both mean "first to play in the trick". The game logic assigns positions 1 through 5 in turn, with the fifth being the dealer. The same magic numbers are scattered through the card helpers and the trick display. So the fix is a project-wide swap to the named `SHEnums.Position` values, cast to int. Those fields stay ints, since retyping them would ripple much further.

The seat loop bound of 5 is a seat count, not a position, so I'm leaving it alone. Behaviour must not change. A test should confirm that a first-position card still clears the table and that a human in first position still gets `Lead()` suggested.